Some of the query screens' code carries noise that hides what it does: type names spelled out in full even though a short name would resolve, a variable set to a placeholder and then overwritten on the next line, and casts that do nothing. I want that tidied into plainer code. Behaviour must not change: the payment terms list, the selected-row handling and the resize scaling should all work exactly as they do today.

The payment-terms query passes PosCommons.Model.CheckoutModel.PaymentTerm to getModelList even though the plain name PaymentTerm should resolve. Before I shorten it, I need to confirm that the namespace is imported in this file and that no other PaymentTerm type is in scope, or the call would bind to the wrong model or fail to compile. In the grid selection handler, row is set to 0 and then straight away to gridView4.FocusedRowHandle, so I can declare and assign it in one step. The index is still used directly on the list, which stays correct only while sorting is off. The same tidying is going on elsewhere: the BaseMainForm parameter loses its full qualification, an unused strWeight goes, and a list = null right before reassignment goes.

The resize handler is the case to watch. It casts Width and Height to float before dividing by this.x and this.y. Dropping the cast leaves the result unchanged only if x and y are themselves floats. If either one is an int, the division truncates, and 900/600 would give 1 instead of the 1.5 the comment promises. I have to check their declarations before I drop the casts. A test should resize a form designed at 800x600 to 1600x900 and assert scales of 2.0 and 1.5. It should also confirm that selecting a payment row still loads that method's details.